Reading a point file in the input form has two problems. A value written in exponent notation, such as "3E+01", is rejected. A file with a missing or unreadable key throws partway through, and afterwards the form stays in "reading" mode, so later edits no longer redraw the graph. Exponent values should load, and a bad file should produce a message while the form keeps working.

Today the read handler loops over m_CtrlArrayX and m_CtrlArrayY. For each index it fetches the X and Y keys from the "point" section with GetPrivateProfileStringW and passes the text to SetControlVal. SetControlVal calls Decimal.Parse(val) with default styles for a NumericUpDown, and that rejects exponent notation. For a TextBox it copies the raw text straight in. m_FileReading is cleared only after the loop finishes. So any exception, such as a parse failure on a missing key (which probably comes back empty), skips that reset and leaves the flag stuck. Redraws stay suppressed from then on.

I'll parse the decimal with NumberStyles.Number plus AllowExponent, which needs System.Globalization. For the TextBox path I'll run the text through Double.Parse and ToString, so those controls also accept and normalise exponent input and reject junk the same way. I'll wrap the loop in try/catch/finally. The catch shows ex.Message in a MessageBox titled with the form's Text, and the finally clears m_FileReading. I'm catching one level up rather than inside SetControlVal so one bad file gives one message, not one per field. Values read before the failure stay in their controls.

A test should load a file where Y3 is "3E+01" and check that numericUpDown_Y3 reads 30 with no message. It should then load a file missing Y6, check that exactly one message box appears, and check that setting numericUpDown_Y6 afterwards makes the FormCreateFunc graph visible.